The split-by-folder screen is still wired to a hide-progress-bar handler named SplitBySize_hideProgressBarEvent. When that handler fails, the log entry says "SplitBySize -> SplitBySize_hideProgressBarEvent", so anyone reading the log is sent to the wrong splitting mode. The handler name and its log text should identify the split-by-folder code. The progress accumulator in the folder loop is also called aNumber, which says nothing about its role and should get a name that describes it. None of this should change behaviour.

The constructor subscribes hideProgressBarEvent to this.SplitBySize_hideProgressBarEvent. The method by that name hands the comparison table and CSV path to the status control and logs any exception with the prefix "SplitBySize -> SplitBySize_hideProgressBarEvent". The class lives in the split-by-folder flow: eUpdateItemCount is already hooked to SplitByFolder_eUpdateItemCount. So the SplitBySize name probably comes from similar code in the size-based splitter and was never renamed. The cost is practical. An error in this handler shows up in the log under the size splitter, and someone debugging would look in the wrong class.

I'll rename the method to SplitByFolder_hideProgressBarEvent and change the constructor subscription and the log string together. If the method and subscription don't match, it won't compile. A mismatched log string would compile but keep misleading readers. I could have left the method name alone and fixed only the log text, but then the identifier and the log would disagree, and the SplitByFolder_ prefix is already the convention in this class. Before renaming, I should search the project to confirm nothing else refers to SplitBySize_hideProgressBarEvent on this class. The method is private, so any other reference would probably be inside this class. A SplitBySize handler in the size splitter keeps its own name.

The local aNumber in the folder loop accumulates 99.0 / p_ArrFolList.Count for each folder, and its truncated value becomes m_percent. I'm renaming it to totalprog so its purpose is clear. The arithmetic and the truncation stay the same. None of this changes behaviour, so a successful build is the main check. A useful test would force the hide-progress handler to throw and confirm the log line carries the SplitByFolder prefix and method name.